Looking up the min/max counterpart of a property returns the wrong sibling. Given a min property, the max lookup finds another min-marked property, and the min lookup behaves identically to the max lookup. Both conjugate lookups should return the property marked with the opposite role, so that paired min/max constraints link up correctly.

In getCjMinMaxProp, the loop over the parent type's properties reads each MinMaxAttribute. When getMax is true it accepts an attribute whose _IsMin is set, and when getMax is false it accepts one whose _IsMax is set. So asking for the max yields a min, and the summary comment documents that inverted behaviour. On top of that, getConjugateMinProp passes true, the same flag getConjugateMaxProp passes, so both public entry points ask for the same thing. Flipping only the call would still return the wrong role because of the inverted test.

I make the helper mean what its parameter says: getMax matches _IsMax, and !getMax matches _IsMin. getConjugateMinProp then passes false. I also rewrite both doc comments to match. Leaving the helper alone and inverting both callers would keep the confusing semantics, so I fix it at the source.

Callers of getCjMinMaxProp outside these two methods probably need a check, since the flag now means the opposite. Tests should pin down that getConjugateMaxProp on a min property returns its max sibling, that getConjugateMinProp on a max property returns its min sibling, and that the helper still throws when no matching counterpart exists.